When several device feature files describe the same feature, the merged result can end up with an older setting. A later file is still compared against the first file's build numbers, not against the newest build already taken over. The merge should keep, for each setting kind, the setting from the highest build seen across all files.

While merging feature files, when a feature already exists as oldFeature, each of the four settings (InstrumentSetting, QualityInspectionSetting, AlgorithmSetting, CustomSetting) is replaced if the incoming feature's matching build is greater. Only the setting is copied, though. The build field on oldFeature keeps its first value, and the existing comment admits this. Take three files with builds 1, 3 and 2. The second file wins over build 1. The third is then still compared with 1, so it wins as well and overwrites build 3's setting with build 2's. Which setting survives depends on file order, not on which build is highest.

The smallest fix is to copy the build number together with the setting inside each of the four branches, so the next comparison runs against the running maximum. I also rewrite the comment to say this. Equal builds still do not replace, because the comparison stays strict. A test should merge three files with out-of-order builds for each setting kind and check that the setting and build from the highest build remain.